The sport club's exercise-selection presenter no longer builds against the reworked core and estate code. Event subscriptions, the window-type check, the storage's premium-price call and the equipment-state test all refer to names that have changed or gone, and several imported namespaces no longer apply. The presenter should build again and behave as before. It should open only for free sport equipment, select equipment after a delay only when no other window is showing, and offer exactly one unit of a missing resource for bucks. The rest of the game relies on this presenter.

Today the presenter subscribes to `SportsmanTypeChangedEvent` and `CharacterBirthEvent` in the view's show callback and unsubscribes in the hide callback. It writes `EventSystem.StaticEvent<...>` unqualified in both places. The new code elsewhere imports `Core.EventSystem` as a namespace and uses `StaticEvent<...>` directly. A bare `EventSystem` inside `Presentation.Facades` is therefore probably no longer a safe reference. It could bind to the wrong symbol or fail to resolve, depending on what the enclosing namespaces hold. I want the four lines to mean exactly one thing. I'll write them as `global::Core.EventSystem.StaticEvent<...>` rather than add a using and rely on lookup order. That keeps the add and remove pairs visibly symmetric, so a handler can't be added against one type and removed from another.

Several imports point at namespaces this file no longer needs or that probably no longer exist. These are `Core.Extensions`, `Data.Tutorials`, `Logic.Rooms.Events`, `Presentation.Providers.Implementation`, `Presentation.Tutorials`, `View.UI.SportClub` and `View.UI.UIAnimations`. I'll drop them. `EquipmentState` and `EstateType` probably now live under `Data.Estate`, so that import goes in. I still need to confirm each removed namespace really has no remaining use here, so the build doesn't swap one error for another.

The two delayed-invoke blocks guard `logic.SelectEquip` by comparing the current window type with `WindowType.Window_Game`. The intent is "only select if the player is still on the plain game screen." The window enum has been reworked to `WindowTypes`, where the game screen is no longer a window of its own. The equivalent test is that the current type equals `WindowTypes.None`, meaning no window is open. I'll keep the early-return shape so that opening any window during the delay still cancels the selection. I should check that `GetCurrentType` really returns `None` when only the HUD is up. If it doesn't, the selection would silently never happen.

The confirm-with-bucks path calls `logic.storage.GetExtraBucksPrice(cost)`, and that method now takes a second parameter. The comment says the offer is one unit of the missing resource, priced by the storage. Passing `null` looks like the "no extra context" case. I'm inferring that from the call shape, so I'll read the storage method to make sure `null` gives the plain price and doesn't throw. The `.value` read stays as it is.

The selection filter first rejects anything that isn't `EstateType.Subtype.Sport`, then rejects equipment whose state isn't `EquipmentState.Empty`. The state enum no longer has `Empty`. The state for unoccupied, usable equipment is `Idle`, which also matches the person states used elsewhere. Swapping it keeps the rule that only free sport equipment opens the view and other selections keep the previous equipment. Busy, broken or assembling pieces still fall through.

For tests, I want a small set of checks. Selecting idle sport equipment should open the view and set `selectedEquipment`. A non-sport piece or a sport piece in any other state should leave the previous selection untouched. With any window open, the delayed selection should not call `SelectEquip`, and with none open it should. Showing and then hiding the view should leave no handler attached to either static event, which I can check by raising the events after hide. The bucks offer should match what the storage returns for the cost with a `null` context.